Transfer package state such as the package filename, the agency-export flag and the export level is global. Opening or working with two packages, for example in sequence or side by side, can make readers and writers act on another package's file or settings. Each package should keep its own state.

Right now the attachment reader has a parameterless constructor. `RetrieveAttachment` opens the archive through the static `PR3TransferPackage.CreateZipFile()`, and the missing-attachment error logs the static `PR3TransferPackage.TransferPackageFilename`. The data reader and data manager likewise read the static `IsAgencyExport`, `TransferPackageFilename` and `CreateZipFile`. Those statics are shared across every instance. Whichever package last set them decides which zip file every helper opens and whether agency-export rules apply. That breaks as soon as more than one package exists in a process.

I'll make those members instance members on `PR3TransferPackage`. Each helper then takes the owning package in its constructor, keeps it in a readonly field, and uses it for zip creation, logging and the agency check. The package's lazy properties pass `this`, and the data reader passes its own `_package` when it creates an attachment reader. I'm passing the package rather than just the filename because the data reader and manager also need `IsAgencyExport` and zip creation. Any other callers of the old static members or the old constructors still need a look. A test should build two packages with different filenames and agency flags and check that each reader opens and logs its own file.